The maximum rod length of 10 is hard-coded as a bare number in several places in the Level base class: the filter that drops rod lengths with no prefab, the loop that cuts the rail width into rod lengths, and the random train generator. If the set of rod prefabs changes, these spots can drift apart. The limit should live in one named place so every use agrees.

Right now the Level class assumes rods exist only for lengths 1 through 10. That assumption shows up as a literal 10 in recsToRemovePredicate, which rejects lengths below 1 or above 10. It also appears in the do-while that repeats cutting until no piece exceeds 10, and in the train generator, which picks Random.Range(1, min(rest, 10) + 1). A comment above the predicate states the rule, but nothing ties the three numbers together. Changing one and missing another would let a generator produce a length the predicate then throws away, or that has no prefab.

I'm adding a private constant next to the other layout constants and giving it the existing comment. Every 10 gets replaced with that constant. The predicate's comment then just says which lengths have no rod. The lower bound of 1 stays a literal because it isn't a prefab limit in the same sense. Behaviour should not change. A test could still check that the generated cut lengths and train lengths all fall in 1..10, and that the predicate rejects 0 and 11.